When a client tops up her balance and pays part of it with points (payment type 6), the points are never taken off her. Only tickets paid with points deduct them. A top-up paid with points should deduct them the same way a ticket does, so clients cannot spend the same points twice.

Today the point deduction lives inline in the ticket-closing code. It sums the type 6 payments of the ticket into decPoints. If that is non-zero, it converts the sum through the currency value, rounding to two places with banker's rounding, into a negative point amount. It then calls InsertPointMovement with ticket.Cliente and the ticket. After that, CloseTicket_CheckPaymentWithDiscount runs last, because it removes the type 6 payments that the sum reads. The balance top-up path inserts its payments but never touches points.

Rather than copy the conversion into the top-up code, I'll pull it out into an internal method, DescontarPuntosPagados. It takes the client, the amount paid in points and the ticket, with the ticket null for a top-up. The close path keeps its order: it deducts first and calls CloseTicket_CheckPaymentWithDiscount afterwards. The top-up code calls the new method after its payment inserts, inside the transaction scope. What I still need to check is how InsertPointMovement and the currency lookup behave with a null ticket, since the deduction code may read ticket data. A test should cover three things: a top-up partly paid with points lowers the client's points exactly as an equal ticket payment would, a top-up with no type 6 payment leaves points unchanged, and ticket closing still deducts once.